Wave progress is counted across the whole level instead of per wave, so a wave's total has to include every earlier wave to work. Also, when a level ends (for example on a loss) while a wave is still spawning, enemies keep appearing afterward. Each wave should count only its own enemies, and spawning should stop once the level is over.

Right now the controller moves to the next wave by bumping currentWaveIndex, but killedWaveEnemies and generatedWaveEnemies carry over. Any per-wave check therefore compares against running totals. That is why the Warehouse scene gives its second wave a total of 4 and carries a doc note about it. I'll reset both counters when the index advances, before Enemies_ActivateWave runs. Then the scene can declare two waves of 2 and the note can go. Separately, ResetWaveData clears the enemy list and counters but leaves waveCoroutine running. A wave that spawns one at a time can still produce enemies after the level has ended. I'll stop waveCoroutine there when it is non-null, so a reset with a null waveCoroutine skips the stop.

The existing objective test should keep passing with the corrected totals. I'll add a second run to it. That run clears the first wave by killing its two enemies, and the next wave starts. While that wave is still spawning, it drops GameTime to 0.05 and waits past it. The test should pin down two things: the run ends in "Lose", and no live wave enemies remain afterward. That second check catches a stray spawn from a coroutine that was never stopped.